The FPS standard deviation reported by FPSManager comes out too low, for both normal play and fast-forward. It divides the summed squared deviations by one more than the number of samples. The reported spread should be the true standard deviation of the recorded frame rates, so that it can be trusted when judging frame-rate stability.

Both standard-deviation methods loop over the first numTimes entries. In each pass they sum the squared difference between the per-frame FPS and averageFPS, using 1/deltaTimes[i] in one and 1/ffDeltaTimes[i] in the other. They then take the square root of that sum over (numTimes + 1). That denominator is not the sample count, and it is not Bessel's numTimes - 1 either. The result is a value biased low, and the bias is worst when there are few samples. The loop bound itself is fine. Only the divisor is wrong.

I will divide by numTimes in both methods so they stay consistent. That gives the population standard deviation of exactly the samples summed. I choose this over numTimes - 1 because averageFPS is treated as the mean of these samples, and numTimes - 1 would divide by zero with a single sample. The catch is numTimes == 0, which now divides by zero, where before it quietly returned 0. I still need to check how callers guard against an empty buffer. A test should feed a known set of delta times, such as frame rates of 2 and 4, and expect exactly 1 from both the normal and fast-forward paths.